This file still imports namespaces the screen does not use, such as push notifications, OneSignal, DeepCloner and MAUI controls, which ties it to packages the iOS project is moving away from. The code should compile without them. Single-line labels should also be easy to create.

The file opens with using directives for UserNotifications, OneSignalSDK.DotNet, DeepCloner.Core and Microsoft.Maui.Controls. Nothing in the parts of the class I am touching needs them, and the same cleanup is under way in sibling views. If those packages drop out of the project, these directives alone break the build. I will remove them rather than keep the package references, but I still need to confirm that no other part of this file uses a type from those namespaces. A compile check will settle that.

The getLabel helper always takes an explicit line count, even though most labels are single-line. I will give lines a default of 1 so callers can omit it. Existing five-argument calls keep working, and probably some callers then pass only four. The test that matters is that the project builds and that labels created without a count render on one line.